The SMS-verification step in the payment handler has misspelled local variable names, chekinData and isSmsCorret. The same misspellings and vague names recur elsewhere in the plugin. They should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In this handler the code gets the order's checkin data through GetCheckinData into a local called chekinData. If that data is present and IsNeedSmsVerification is set, it shows the SMS keyboard view. The view's callback writes the result into a flag called isSmsCorret. If the flag is false, the handler adds an error message and throws OperationCanceledException. The logic is fine, but the two names are typos. Anyone grepping for "checkin" or "correct" will miss them.

I am only renaming the locals, to checkinData and isSmsCorrect. Every use has to change with them: the null check, the UserPhone argument, the closure assignment in the SmsKeyboardView.Generator callback, and the final check. Getting the closure right matters, because a mismatch there would fail to compile or capture the wrong variable. Nothing else in the flow changes, and I am doing similar small cleanups in other files in the same pass. No new test is needed. The existing behaviour, where cancellation happens when SMS is not confirmed, should simply keep passing.